The detail pane lists the document's references, but when a reference is renamed, revalued or deleted in the reference manager, that list does not keep up. It goes on showing names and values that no longer exist. After the manager reports a change, a modified reference should appear under its new name with its new value, and a deleted one should leave the list. Otherwise users work from stale reference information.

The pane already has a reference callback command. It casts its argument to the wrapper's ReferenceUpdateInformation and hands it to HandleReferenceEvent, passing null for anything else, but nothing here applies the updates to ReferenceList. I want a handler that does. It returns early when the update info or ReferenceList is null. Otherwise it copies the current entries into plain DetailReference objects (Name, Value), applies each update in order, and reassigns ReferenceList with fresh DetailReferenceViewModels. Rebuilding the list, instead of editing the existing view models in place, probably lets the ordinary property-change path refresh the view. Working on copies also lets me remove entries while looping, as long as I snapshot the matches with ToList first. I also fully qualify the type as Utilities.Office.ReferenceManagerWrapper. That probably avoids a name clash now that ReferenceManagerWrapper is also used as an alias elsewhere. The chart view model in the same namespace needs the same qualification on its callback and handler.

Each update is matched by the old reference's name, falling back to the current reference's name when OldReference is null. Matching ignores case, like Excel names, and every matching entry is handled, not just the first. Modify sets the new name and value, Delete removes the entry, and any other action type leaves the list untouched. Because updates apply in sequence, a rename followed by a later update under the new name works. Tests should cover: a rename with a new value; a delete; a case-differing match; a null argument and a null list doing nothing; and a chain of updates within one event.